Historic data loading in the timeline can keep restarting with no end. A series that never reaches exhaustion, or never gets today's bar, restarts the load again and again. Restarts need a cap. Separately, the recalculation of timeline times re-reads the last bars after calculating and stores that newer snapshot, so bars that arrive mid-calculation can be missed. That re-read should only feed logging.

Right now the reload decision restarts the load whenever some filtered series is not exhausted and either the merge is Calendar or the series lacks today's bar. Nothing stops that from repeating. Under calendar merging, one series that never exhausts is enough to loop, so I'm adding a `restartCount < MaxRestartCount` check to the condition. I still need to confirm how `restartCount` is incremented inside `restartLoad` and reset when a fresh load begins. A test should push repeated non-exhausted series and check that reloads stop at the limit.

In `recalculateTimes`, `lastBars` is overwritten with a fresh `getLastBars()` after `CalculateTimeline()` runs, and then it is saved into `previousLastBars`. Any bar that arrives during the calculation ends up in `previousLastBars`, so the next call's `SequenceEqual` check matches and skips a recalculation the times still need. I'll keep the snapshot taken before the calculation and read the current bars into a separate local used only for the "Last bar now" debug log. Throwing out the re-read would also fix it, but the log is useful for diagnosing races. A test should add a bar during calculation and expect the next call to recalculate.